The player always starts headless, in batch mode with no graphics device. Anything that needs a real device therefore cannot run, such as app 015's Holographic Remoting to the headset. Users need a command-line way to start the player windowed with a graphics device, even though nothing is drawn to it.

Today AbsorberStartOptions.FromArgs walks the arguments and recognises --root DIR, --dedicated-server and --password PW. Anything else it leaves for the app to read from the command line. AbsorberSession.Start resets the Engine and sets up paths, but no option controls whether the player is headless. Remoting to the headset needs a graphics device, so it cannot come up in batch mode. I will add a Windowed bool that defaults to false, so existing launches stay headless, and set it from a bare --windowed switch. It takes no value, so unlike --password there is no bounds check on i + 1. The doc comment on FromArgs needs to list it too.

Start then sets Engine.Headless to the inverse of Windowed, right after Engine.Reset, so the reset cannot overwrite it. Tests should check that FromArgs sets Windowed for --windowed, leaves it false without the switch, and still parses --password when the two are mixed.